The report pane no longer builds against the current object model. Its code still refers to the old DWCore.ObjectModel namespace for the history service, permissions and check status. The shared types now live in AlnoLix.ObjectModel, and names such as IFolder, IReportCatalog and ReportType now exist in more than one imported namespace, so the compiler reports them as ambiguous. The pane must compile again and behave exactly as before: the history flag, the forwarded spreadsheet commands, and the import permission checks for folders, book folders and scheduled-task groups. It is the main catalog tree of the rich client, so nothing else works while it fails to build.

Today the pane reaches the history service with Service<DWCore.ObjectModel.IHistoryAdministration>(). It sets historyEnabled only when the service is present; otherwise the flag keeps its earlier value. The import helpers gate creation with a RepositoryObjectPermission.Create mask on folder.Folders.Permission or scheduledTasks.Permission. The command handler forwards the load, merge-style and copy-styles commands to the content pane spreadsheet through the fully qualified path ContentPane.Commands.SpreadsheetCommands. All of this compiled while the object model sat under DWCore. Now that it has moved, these references either no longer resolve or resolve to more than one candidate.

The ambiguity comes from the using directives. EltaNor.ObjectModel.bridaLor is imported, and AlnoLix.ObjectModel is probably in scope through an earlier using too. The import helpers will use CollectionPermissionAccess unqualified, so that still needs a look. Both namespaces probably export IFolder, IReportCatalog and ReportType. I don't want to qualify every use throughout the file. Instead I'll add using aliases that pin those three names to the bridaLor versions, which is what the pane has always meant. A neighbouring node class handles IReportCatalog and permissions the same way, so the approach stays consistent.

For permissions, the important point is which enum fits which operand. folder.Folders.Permission and scheduledTasks.Permission belong to collections, so the Create test has to use AlnoLix.ObjectModel.CollectionPermissionAccess, not the object-level enum. The folder node class makes the same split: it uses ObjectPermissionAccess.Modify on the object itself and CollectionPermissionAccess.Create on its Folders and Reports. So in the three import helpers I'll switch the masks to CollectionPermissionAccess and keep the "mask equals Create" comparison unchanged. Return values also stay as they are: ActionResult.Error on a failed check, and CheckOut(folder, false, true, false) for folders and book folders. Scheduled-task groups get ActionResult.OK with nothing checked out.

RepositoryObjectPermission is probably still used elsewhere in the file for object-level checks. Rather than edit each of those uses, I'll alias that name to AlnoLix.ObjectModel.ObjectPermissionAccess. The other node file takes the same route with a Permission alias. The history service call changes to AlnoLix.ObjectModel.IHistoryAdministration, and the null check stays as it is, so a missing service still leaves the flag untouched.

The spreadsheet forwarding needs a look too. The path ContentPane.Commands.SpreadsheetCommands is now shadowed, probably by the ContentPane property on the panes object now that the pane manager exposes one. Since SpreadsheetCommands is probably already imported, I'll use the short name; if it isn't, I need to add the using. The same three commands (OnLoadReport, MergeStyleWithStyle, CopyStylesFromStyle) still go to this.Panes.ContentPane.Spreadsheet, and each case still returns true.

Other files in the pane, including the folder and catalog nodes and the pane manager, move to the same namespace, so those need to build together with this one. For tests, a clean build is the first guard. Beyond that, the import checks should give Error when the collection lacks Create and proceed when it has it. A folder checked out by another user should still be refused. The history flag should keep its default when the history service is absent and follow IsHistoryEnabled when it is present. Each forwarded command should reach the spreadsheet with the matching command value.